The cursor-line drawing for digital line series does not compile. The code that tracks the last cursored data index, fetches a point at a given index for snapping, and solves the Y coordinate at a pixel X calls members on DigitalLineSeries by names that the class in this codebase does not expose. The cursor drawing should build against the DigitalLineSeries members that actually exist. Cursor behaviour for digital series must stay the same: the nearest data index is still recorded, snapping to points or end points still works, and solving at the cursor's pixel position still returns the same result.

DrawCursorLine walks the chart's cursors and, for each series, works out where the cursor crosses it. For a DigitalLineSeries it calls SolveYValueAtXValue with the cursor's X value. If the status is OK, it stores the nearest data point index on the series. When snapping is on, it fetches the point at ssrDigital.MinIndex to set CoordTop and CoordBottom and NearestX. In the pixel-based branch it solves the Y coordinate at nCoordX. Three of these member references use names that DigitalLineSeries does not declare: m_lLastCursoredDataIndex, GetPointAtIndex and SolveYCoordAtXCoordInt. The body was carried over from a flavour where those were the names. This file is already partly adapted, so the callers compile on every line except these.

Here the equivalents are muahh for the stored index, TryGetPoint for the indexed point lookup and muahw for the coordinate solve. The non-digital branch right next to it already calls srsxy.muahw(nCoordX, -1, false) on the base series type, so muahw as the solve name fits the existing pattern. The digital overload takes two arguments, (nCoordX, false), not three. I could add forwarding aliases with the old names on DigitalLineSeries instead, but that would put a second surface on the series class just to suit this one caller. Renaming at the call sites keeps the class as it is. I'll also add a short comment above the method recording the name mapping, so the next person comparing against the older DrawCursors body doesn't have to work it out again.

The arguments have to match exactly. TryGetPoint is called with the index, two ref ints (iBlockIndex and iIndex0), an out PointDouble2D, bLimit and false, in the same order as before. It still returns bool, so both snapping branches stay guarded by it. muahh has to accept the value from NearestDataPointIndex without a cast. Whether it is a long like the old field name suggests still needs a look at its declaration. The same goes for the return type of muahw's digital overload, which has to assign to ssrDigital.

Other files in the project are being moved to the local names at the same time, for example PolygonSeries calling muans and using m_owner. So this is one step of a wider cleanup to get things compiling, not a behaviour change. A test should draw a chart with a DigitalLineSeries and a cursor, with snapping on and off. It should check that the stored nearest index equals the solve result's NearestDataPointIndex, that the snapped CoordTop equals CoordBottom at the point's Y plus the series offset, and that the pixel-based solve gives the same result as before.